Opening the expenses screen's ribbon page can go wrong. The category and page are built on a background task, but the final step that adds the category and selects the page may not reach the real main window's ribbon. The page should appear in, and be selected on, the main window's ribbon, the same as on the other screens with their own ribbon pages.

In frmExpanses.CreateOwnPage, HideAllHeader runs first. Then Task.Run builds the ribbon page and category on a pool thread. At the end it calls Me.Invoke with lambdas that touch Startup.RibbonControl1. The problem is that Startup is evaluated inside the worker's lambda chain. The default-instance form is per thread, so reading Startup from that pool thread probably gives a fresh window owned by the worker, not the main window the user sees. Me.Invoke only marshals onto this form's thread. It does not change which Startup gets read.

The fix is to capture the main window before Task.Run, on the caller's UI thread, as a local named main. Then I use main.Invoke with main.RibbonControl1 for both the SelectedPage assignment and the PageCategories.Add. I prefer this over rewriting the lambdas to use My.Forms.Startup, because that still resolves per thread. Invoking on main also keeps the marshalling tied to the control that owns the ribbon. The same fix is needed in frmMonthly_Report_xox, frm_Purchase_Invoice, ManageCompany, and frmBank_Balance_xox, which already captured main but still invoked through Startup. The doc comment has to be updated too. A test should check that after CreateOwnPage the category exists on the original main window's ribbon and that its page is selected there.